The socket connection always goes to a server whose host is built from the line in use. There is no way to point it at a different socket server, for example the vendor's own. Deployments need to name that server in configuration without a rebuild, and the token must still be passed.

Right now the code joins the label parts into webUrl and always connects to wss://{webUrl}/?token={HttpHelper.BetsToken}. The token is appended exactly as it is. Nothing lets a deployment choose another socket server, so the only way to switch is to change code. The other clients already read their addresses from appSettings (AccountServiceUrl, for instance), so I will read an optional VelterixWsUrl through ConfigurationManager in the same way.

If the setting is missing or empty, the derived URL stays exactly as it is now, so current installs see no change. If it is present, I treat it as the full scheme and host, trim any trailing slashes, and append /?token= with the same unmodified token. Trimming avoids a double slash when someone writes the value with a trailing "/". Tests should cover three cases: the setting unset, set without a slash, and set with a trailing slash. Each should yield one "/?token=" followed by the raw token. The config files probably need the key documented.